The bag needs to know at what level learning a skill and breaking down a skill book become available before it lets a player use those items. Today nothing answers that question, so the level gate cannot be applied. The levels should come from server constants, with a sensible default.

LogicMain builds the game by registering every module with mModuleManager in alphabetical order. No registered module owns the learn-skill or skill-book-break opening level, so the bag has nowhere to ask. I'm writing two small modules. Each takes IUser in Start and reads its open level from a new ConstType entry, 93 for learning a skill and 94 for breaking a skill book. If the server sends neither constant, each falls back to 30. I'm keeping them as two modules and not folding the lookups into ItemModule or the user module. That matches the one-feature-per-module pattern here and lets the bag resolve each feature through its own interface.

Every module needs a line in LogicMain. I'm placing each one alphabetically: LearnSkillModule after ItemModule and SkillBookBreakModule after ShopModule. The lookup has to run after Start, because that is where the IUser reference gets set. The test that counts registered modules goes from 58 to 60, which pins down that both modules are present. Separately, the item bag now also leaves out magic-weapon chips and treasure chips.